When an admin unit level sync event names a property code that the active Daltedex interface does not have, the handler fails with an unhelpful error from reading a missing value. It should fail with a clear not-found error that names the property code.

Right now the handler finds the active Daltedex interface whose sync has started but not ended, and returns a not-found error if there is none. It then looks for an interface property whose MappingCode matches request_.PropertyCode. It goes straight on to read mProperty.Value.PropertyId without checking that a property was found. With an unknown code, that read fails and gives an error that says nothing about the real cause. The comment above the lookup even notes that the missing-property case goes unchecked.

I'll add a HasNoValue guard right after the lookup. It follows the interface check just above it: return Task.FromException with Error.NotFound, naming InterfaceProperty and the requested code. The handler still does not reject inactive properties, and I won't change that here. I'll update the comment to match. A test should send an unknown PropertyCode while a sync is running and check that the not-found message includes that code. It should also check that a matching code still builds the AdminUnitLevelInfo as it does now.